The export dialog has no test for how its merge-BCF grid responds to the export mode. When it opens in multi-master mode, the Default column in the merge grid should be hidden. Switching to super BCF should show the column again and clear the multi-master setting in the caller's properties. This behaviour needs a test so that a regression cannot slip by unnoticed.

The dialog raldaren_a2b_export_win takes the export properties by ref along with a device such as AD2410. It has a merge grid, dgMergeBCFfiles, with a ClmDefaultOption column, and an rbSuperBCF radio button. The existing tests in this class drive the dialog by finding controls by name and setting their values, and I will use that same approach. In multi-master mode a per-file default option probably makes no sense, which would explain why the column is hidden there. Nothing pins down that hiding, or what happens when the user flips back to super BCF, so I want a test for both directions.

The test sets bMultiMasterBcfEnable to true before building the dialog and asserts that the column starts hidden. It then checks rbSuperBCF and asserts two things: the column is visible again, and props.bMultiMasterBcfEnable is now false. That last check confirms the mode change is written back to the properties object the caller passed in. Because the dialog is a Form, the test wraps it in using so it gets disposed. I expect only this test file to change.